The IsIPAddress method takes its argument under the vague name str1, and its XML doc comment documents it the same way. Callers reading IntelliSense or using named arguments get no hint of what to pass. The parameter should have a descriptive name that says it holds an address.

Right now IsIPAddress(string str1) returns false for null, empty, or strings shorter than 7 or longer than 15 characters. Otherwise it matches the input against a dotted four-group pattern of one to three digits each. The behavior is fine, but the name str1 says nothing about the input. The doc comment's param tag repeats that name, so tooltips show a meaningless label. I'll rename it to address. That is clearer than something like ip or input and fits the method's wording "判断地址是否为有效".

This is a pure rename. Every use inside the method body changes: the null/empty/length guard and the regex.IsMatch call. The param tag in the doc comment must change as well so the documentation stays valid. The logic and regex stay exactly the same. I'd still check whether any caller passes the argument by name as str1, because those calls would break. No new tests are needed beyond confirming that existing ones compile and still pass.